The low-frame-rate damage boost does not behave as the comment above it describes. The comment says an averageFps of 20 or more gives no boost, 12 to 19 gives 1.5x, 6 to 11 gives 2x, and so on up to 32x below 1, with a value of 4 turning 10 damage into 40. In practice, any attacker below 20 fps only ever gets 1.5x, so the deeper boosts never apply. Each frame-rate band should get its own documented multiplier. The boost should still apply only when attackerId is positive.

The damage method runs an if/else-if chain on QUAREFEN_15ff7901dcceb469ce827ba0d526ff38e0e12cbd.averageFps. Each branch tests only an upper bound: not at least 20, then not at least 12, then 6, 3 and 2, each combined with attackerId > 0. The first branch already matches every value below 20. So an fps of 4, or 0.5, enters it, takes the 1.5x multiplier and sets its own field. None of the later branches is reachable while attackerId is positive. The comment's own example, 10 damage becoming 40 at fps 4, does not happen. The result is 15.

The cause is that the thresholds run from high to low, and each one is only a ceiling. The first ceiling is the widest, so it absorbs all the narrower bands. There are two ways to fix it. I could reverse the chain and test the lowest band first. Or I could give each branch a floor equal to the next threshold down, so the bands become disjoint. I'm choosing the floors. They keep the branch order and the side-effect assignments exactly where they are, and they line up with how the comment reads the bands. Each condition can then be read on its own without depending on the order. The floors are 12, 6, 3, 2 and 1, each paired with the ceiling the branch already has.

Boundaries need care. With an inclusive floor, exactly 12 gets 1.5x, 6 gets 2x, 3 gets 4x, 2 gets 8x and 1 gets 16x. That matches "12 to 19", "6 to 11" and the rest. Anything below 1, including zero or a negative average, now fails every one of these branches. It moves on to whatever branch follows. That is probably the 32x case the comment mentions, and I still need to confirm that branch exists and tests the right condition. A NaN average also fails every floor comparison, so where it ends up depends on that trailing branch too, and it needs a look.

The assignments in each branch, such as QUAREFEN_0006c5a0ba946801aad90f8c571318ce6ff8274b and QUAREFEN_52fb998a995cfc24a19734101e2e1a9c514a65e4, were effectively fixed to the first branch's side effect before. After this fix they will fire in their proper bands. I should check whether anything reads those fields in a way that relied on the old behaviour. I'm not changing the multipliers, the attackerId > 0 guard, or the comment, because the comment already states the intended behaviour.

A test should pin these down, all with a positive attackerId. At fps 4, 10 damage must become 40. At fps 20 and above there is no boost. Fps 19 and 12 give 1.5x, 11 and 6 give 2x, 5.9 and 3 give 4x, 2 gives 8x, and 1.5 and 1 give 16x. A value below 1 should reach the trailing branch. Separately, an attackerId of 0 or less must leave damage unchanged at any fps.